The item depot code that spawns random loot (food, equipment, supplies, air-drop items and battlefield weapons) and looks up equipment by backpack item name is cluttered. Nearly every method instantiates an object into a throwaway local variable, often with the same name in several branches, only to return it on the next line. This makes the selection logic harder to scan and review. I want these methods made more compact and readable, while spawn behaviour, chances, index ranges and return values stay exactly the same.

The class keeps a `virtualGameItems` array and hands out spawned copies in several ways. The lookup method loops over the array, compares `gameItemName` with `gameBackpackItem`, stores `GetComponent<Equipment>()` in a local `tmp`, returns it, and falls back to null. The random spawn methods roll an `equipmetChance`. Below 20 they instantiate one of `Range(0, 3)`. From 20 up to 80 they roll `checkOpenRPG` and, below 99, pick from `Range(3, 11)`, otherwise index 11. From 80 up to 100 they pick from `Range(12, 29)`. Otherwise they return null. The second roller uses `Range(3, 11)` below 60 and index 11 otherwise. The battlefield, medical, equipment and air-drop helpers each instantiate from a fixed range. In every case the result goes into `theGameObject`, `objGameItem` or `tmp` and is returned at once.

Nothing is functionally broken. The need is readability. Those locals carry no meaning beyond "the thing I am about to return." They are redeclared under the same name in sibling branches, so a reader has to confirm each one is unused afterwards. Returning the `Instantiate(...)` or `GetComponent<Equipment>()` call directly removes that noise. The branching and the index ranges, which are what a reviewer actually needs to check, then stand out.

I considered going further, for example a shared helper that takes a range and does the instantiate, or a table that drives the chance thresholds. The repeated `Instantiate(virtualGameItems[...].gameObject, position, rotation)` pattern invites it. But that would move the ranges away from the branches they belong to. It would also turn a trivially verifiable cleanup into a structural change that needs its own review. Keeping each call in place and only dropping the temporary means every method reads the same range it read before. A reviewer can confirm equivalence line by line.

I must not touch any argument while doing this. Each `Range(...)` bound, the literal index 11, the `< 20`, `< 60`, `< 80`, `< 99` and `< 100` comparisons, and the final `return null` paths all stay as they are. The same goes for the battlefield method's `Range(3, 12)`, its existing comment, and its `equipmetChance` local, which it rolls but never reads. Whether those ranges match the intent of the Chinese comments is a separate question for another change. Folding a range or threshold tweak into a readability pass would hide it. The order of random draws also has to stay the same: the chance roll, then `checkOpenRPG`, then the index roll. Inlining an expression into a return does not reorder them.

No signatures change. Every method still returns `GameObject` or `Equipment`, and the lookup still returns null on a miss. So callers elsewhere in the project should need no edits. I would still search for any reflection or string-based access to these methods to be sure, though renaming nothing makes that unlikely.

A test should fix behavioural equivalence. Seeding `UnityEngine.Random` with a fixed state and calling each spawn method should give the same prefab choice as before for a range of seeds. It should also return a live instantiated object at the given position and rotation, and null where the chance roll falls through. For the lookup, a matching name should return that item's `Equipment` component, and an unknown name should return null.